When a cell is formatted with strikethrough and the workbook is saved as Excel 97-2003 (.xls), the strikethrough is lost. It should appear in the saved .xls file, and it should come back when that .xls is opened again in the spreadsheet.

The test only exercises the public path. It applies CellFormatAsync with TextDecoration.LineThrough to A2, saves through PopupController.SaveFile with SaveType.Xls, and reads the bytes back with NPOI's HSSFWorkbook. Since strikethrough goes missing in .xls, the code that writes fonts for the binary format probably copies bold, italic, underline, size and colour but never sets IsStrikeout on the font it creates. The import side may ignore the flag as well, so I need to check both the HSSF writer and the reader that fills CellStyle.Font.Strikethrough.

The fix belongs in that font mapping, not in a special case inside the save popup, so that every .xls write and read carries the flag. Font reuse needs a look too. If fonts are looked up by a key made of their attributes, strikeout has to be part of that key, or a struck cell could share a plain font. The test pins down both directions on sheet "Prices", row index 1, cell 0, which is A2.